When an option quantity is positive, the production record for that option stores the unscaled measure. The stored measure ignores the door unit count, unlike the other totals. The record should hold the measure multiplied by the unit count so that production figures for multi-unit orders come out right.

Right now, when dinhmuc2 is greater than zero, the code builds `nang` as a ProductionRecord with SLhecua2 * SLhecua. Then a second identical `if (dinhmuc2 > 0)` block immediately overwrites it with a record that uses SLhecua2 alone. The existing comment even says that the second assignment wins and the stored measure is unscaled. So the scaled value is always thrown away, and any quantity above one understates the option's measure in the ProductionBundle.

The fix is to delete the second block and keep the scaled construction, and to rewrite the comment so it says the measure is scaled by the unit count. I'm not flipping the order or keeping both, because the duplicate adds nothing. When dinhmuc2 is zero or below, `nang` stays null as before. A test should build a bundle with a unit count above one and a positive option quantity, then check that the record's measure equals Options.Measure times the count.